The drop-off printing code stores the pickup date from getPickupDateElite in locals named str, or str1 in the shirt-tag section. Each print path then slices that text with Substring(0, 3) and Substring(3) to build the Ready line and the top barcode line. With names this generic, it is hard to tell at a glance what is being cut up and printed, especially in the long, nearly identical branches for each InvoiceType. I would like these locals to say plainly that they hold the pickup date. Every receipt, top ticket, shirt tag, box slip and HH slip must print exactly as it does now.

Every print path in this file (the invoice header, the Ready block on the else and top slips, the shirt-tag, box and HH slips) follows the same pattern. It calls getPickupDateElite() into a local, then uses the first three characters as a highlighted prefix, printed with escBarcodeNo, escBarcodeNo01 or escBigCharOn. Except on the top-ready lines, the remainder comes from Substring(3). The local is called str almost everywhere and str1 in the shirt section. Nothing in those names tells a reader that the value is a date string whose first three characters are treated specially, and that matters because the slicing is the fragile part.

The fix I want is a pure rename to pickupDate at each of these sites, with no change to what gets printed. I considered hoisting one getPickupDateElite() call above the InvoiceType branches. The if/else arms do duplicate each other, sometimes line for line. But that would change how often the method is called and could change its timing relative to other state. It would also turn a readability cleanup into a structural one. Keeping each call where it is keeps the output and the evaluation order identical, so the only thing to review is the names.

Scope needs checking. Each declaration sits inside its own if, else if or else block, so reusing pickupDate across sibling blocks is legal C#. What C# does reject is a local in a nested block that has the same name as one in an enclosing block of the same method. I can't say for sure why the shirt section used str1 instead of str. Probably a str already exists in an enclosing scope there. So before renaming I need to confirm that nothing enclosing any of these blocks already declares pickupDate. The other drop printing code uses pickupDateElite for the same value, which is a different name, but I'll still look for clashes in every method I touch. The HH slip's else branch also needs a look, since it probably holds its own copy of the same pattern.

On edge cases, I'm deliberately leaving behaviour alone. The existing comment says getPickupDateElite must return at least three characters or Substring throws. Substring(3) has the same requirement. The rename doesn't change that at all. With a clearer name, any later work on that contract will at least be easier to follow. I'll keep the comment as it is, since its wording doesn't depend on the variable name. The ToUpper() on the three-character prefix in the top-ready branches also stays exactly where it is.

Related code goes through the same kind of cleanup. The header builder's str becomes header, str2 holding the title-cased customer name becomes customerName, the word-wrap index num becomes lastSpace (along with the comment that mentions it), and the catch variable ex2 becomes ex. Those all belong to the same readability pass. Inside this file the work is just replacing every use of str and str1 that comes from getPickupDateElite, including both the Substring(0, 3) and the Substring(3) uses on each line. No leftover reference can be missed, because a stale name would not compile once its declaration is renamed.

For verification, the build has to succeed, which catches any missed use or scope clash. Beyond that, a test should pin the printed output. For a fixed pickup-date string and a fixed business name, it should produce PrintingString, PrintingStringElse, PrintingStringTop, and the shirt, box and HH strings for InvoiceType 1 and 2. It should also cover PrintTopReady on and off and the BRIGHTWAY LAUNDRY branch. The output before and after the rename must match byte for byte.